Every sidebar icon in the test stage's player harness is built as an unlocked ToolIconButton. Nothing locked is ever shown inside a real level. The lock flow should be exercised in context: the second icon in each sidebar should be gated behind a rewarded video, and the third behind the shop.

Today the Icon helper builds an image at its slot, which is 250 − 120·index. It adds a ToolIconButton and sets only its id, so every sidebar entry is free. The lock tests therefore build their own throwaway icons on the home canvas, and the level tests freely click the second or third choice. I want the stage prefab itself to carry locks, keyed on index. Index 1 gets LockType.Video with an adUnlockSprite, and index 2 gets LockType.Iap with an iapUnlockSprite. Index 0 stays free. I assign a placeholder Sprite because the button probably needs the matching sprite to draw its lock image.

Once this is in, level tests that pick Light2, Flower3, Vase2, Lamp3 or Sticker2 will hit a lock. They need to pick the first item instead. The lock test can then open Level 2's lights sidebar. It should check that Light1 is unlocked and that Light2 stays locked until an ad is granted. After a granted ad, Light2 should unlock, emit the particle and play the sound. Clicking it again should drive the Light animation.